Several local names in this user panel class are opaque and make the code hard to follow. The positional counter used when copying query rows is called X001. The lookup-column loop uses XZ1 for its index and oDatafFields for an array of column names. The UserDefine hook names its event-args parameter cMethod. Readers have to work out what each one is before they can trust the logic, and the row-copy loop in particular depends on position. Renaming them to say what they hold should not change any behaviour.

In the row-copy loop, X001 starts at 0 for each row. It indexes oQueryRows for every entry in oZZQLite.AttributeMappings and goes up by one per mapping. The comment there already warns that values are read by position, so the result columns must match the order of AttributeMappings. A name like X001 hides exactly that fact. Calling it iColumn says it is the current column position. In the lookup section, tmpLOOKUP_COLUMN_NAME gets a trailing ';' and is split on ';' into oDatafFields. XZ1 walks that array and passes each entry to IsColumnName. The array holds column names, so oColumnNames fits, and iColumn matches the row loop. Both iColumn variables are local to their own method bodies, so the same name in two places is fine.

For UserDefine, I only rename the parameter cMethod to objEventArgs. Its type is XEventArgs and it carries no method. The body just returns _Entity, so nothing reads the parameter. A C# caller that passes it by name, as cMethod:, would stop compiling. That seems unlikely, but I'd search the project for it. I'm keeping the signature, types and return values the same.

I'm not changing any logic. The loop bounds, the += 1 increments, the Base64 PK_DATA building and the IsColumnName filtering all stay as they are. Only identifiers and their uses change, so every use of each old name in its scope must be replaced, or the build fails. There is no new behaviour to test. Existing tests that load rows into oWxf and check PK_DATA, or resolve lookup columns, should pass unchanged, and a clean build is the main check.